When the recording header can't be written, for example because the chosen path isn't writable, recording starts anyway with no file behind it and the user is never told. Recording should stop there, show the user why, and leave the Record button usable. Tests should be able to check that this happens.

At the moment WriteConfig catches any exception, traces it and returns void, so buttonRecord_Click moves on to subscribing as if the header exists. I'll have it return a bool and show the exception message in a MessageBox titled "Error". The click handler then returns early, the same way it does when CreateFilename is cancelled. Returning false is a better fit than letting the exception reach the click handler, because the handler already follows this early-return pattern and the trace stays in one place.

The test needs to answer that message box, and the Answer<T> helper in the test base currently picks the first visible form of type T. A MessageBox is only matched as a plain Form, and that type would also match the save dialog or other open windows. So I'm adding an optional title filter that compares f.Text. When no title is given, it behaves as it does now. The test should record to a path under /proc, which probably can't be created. It should then assert that an error was shown, that recording stays false, and that buttonRecord is still enabled. After that it runs a normal recording.